The routines that store a backtest's summary into the last BTs entry assign DDMax from DDmax twice in a row. The duplicate is harmless but noisy, and it makes the result-filling code look suspect. Each field should be written once so the block reads cleanly.

In this file there are two places that fill BTs[NbBT-1] once a backtest finishes. They set Equity, ClosePrf and OpenPrf, then assign DDMax = DDmax on two consecutive lines, then go on to nbTrd and the per-side counters. Nothing happens to DDmax between the two assignments, so the second one writes the same value again and adds no behaviour. This is probably a copy-paste leftover. Other files in the project repeat the same duplicated line in their matching blocks, so I am cleaning those in the same pass.

The fix is to keep a single DDMax assignment in each block. Since both lines are identical, dropping either one gives the same result. I don't see a reason to refactor the repeated result-filling into a shared helper here; that is a bigger change. A regression check only needs to confirm that DDMax on a finished backtest still equals the tracked maximum drawdown, and that the other summary fields are unchanged.